When the org chart view has an empty RootAccountName rather than none, the chart does not search the whole organisation or user list. It treats the empty string as a root account instead. An empty root setting should behave like an unset one for both the profile and SharePoint list sources.

In the node-finder selection, both the UserProfile and SharePointList cases pick SingleRootNodeFinder whenever view.RootAccountName is not null. A property cleared in the web part editor probably ends up as an empty string and not null. In that case the chart tries to build from a root with an empty account name instead of falling through to the organisation-wide or list-wide finder. The fix is to test with string.IsNullOrEmpty in both cases, so the two sources keep the same precedence. The upward-walk code elsewhere already guards the root with IsNullOrEmpty, so this makes the finder choice match.

I am not trimming whitespace. A whitespace-only value stays a configured root, and that is a separate decision. A test should pin down three things for each data source. A null root and an empty root both give the non-single-root finder. A real account name still gives SingleRootNodeFinder.